When the configured PTT input pin or MOX output pin has not been opened, Initialize should quietly turn that pin off (set it to -1). At present it probably fails with an exception instead, so one wrong pin setting can break startup.

In Initialize, for both PttPin and MoxOutPin, the code asks Controller.GetPinMode for the pin before it checks OpenedPins.Contains. GpioController probably throws when asked for the mode of a pin it has not opened, and probably also for a number beyond its pin count. If so, a configured pin that was never opened raises an error instead of being disabled, even though the condition that follows already means to disable it. The fix is to drop the local pm and call GetPinMode inside the condition, after the OpenedPins test. The || then short-circuits, so the mode is only read for opened pins. A try/catch around GetPinMode would also work, but it would hide real controller faults, and the existing condition already states the intent.

A negative pin such as -2 is already skipped by the >= 0 guard. A test should use an in-memory GPIO driver and open pin 17 as an input and pin 27 as an output. It should then check four cases. "17,27" keeps both pins. An out-of-range 28 turns PTT off, and -2 leaves MOX off. Unopened pins such as 16 and 26 turn both off without throwing. Swapped roles, "27,17", turn both off because the modes are wrong.